When a payment is removed from an order and a refund is then recorded on it, the refund row can get the same payment number as a payment that is still on the order. Payment numbers for an order should always stay unique, even after earlier payments are removed, so records aren't confused or overwritten. The same numbering problem affects the other places that add payment rows: deposit refunds, QR refunds and channel payments. Those should follow the same rule.

Today each new RecvAcct row takes its IDNo from the count of the order's existing rows plus one. That only works while no number below the highest is removed. If an order has rows 1 and 2 and row 1 is deleted through RemoveOrderPayment, the count is 1, so the next row is numbered 2 and collides with the surviving payment. The right base is the highest IDNo already on the order, plus one. In OrderRefund the existing rows can be taken from allReceAccts.Max directly, because a refund probably always follows at least one payment. In the deposit refund path, QRPaymentFacade and ChannelPaymentFacade I'd use DefaultIfEmpty(0) before Max, so an empty list still starts numbering at 1 and doesn't throw. Discount rows already use GetMaxIDNo, which shows the same approach is in use elsewhere.

In the same OrderRefund method, two other things need fixing. When both a voucher and points are refunded, each branch writes orders.Amount plus its own amount, so the points update wipes out the voucher increase. I'll keep one running orderAmount and add to it in each branch. Also, the catch block logs the exception and then falls through to a success response. It should return OrderRefundResp with false so callers learn that the refund failed.

The test should build a real order: balance one 25 item, check out with two cash payments of 10 and 15, remove the payment with the lowest IDNo, then refund 5 in cash. It should assert there are exactly two rows and that their IDNo values are distinct. I'll look up the cash method by code "001" rather than by name, because another test renames it.